The box-folder code in VMMAP.Models is hard to read. Two methods build the full path of a box under the Naisen (extension) parent folder and under the Rusuroku parent folder, then check both for an existing folder. Both keep these paths in variables named chkFile1 and chkFile2. The names suggest files and hide which parent each path belongs to, so a later reader can easily mix them up when picking the directory to create. The variables should have names that say which box path they hold. Behaviour must stay exactly the same.

Both methods build these paths the same way. The first checks whether newFolderName already exists and sets folderExists. The second creates a box by boxName. Each combines CommonData.Instance.CurrentFolder with ResourceString.NaisenFolderName or ResourceString.RusurokuFolderName, then appends the box name. The results go into chkFile1 and chkFile2. Both are passed to Utility.PathIsDirectory, and creation is refused with ResultType.ErrorAlreadyExists if either exists. In the create path the same variables are reused to choose dir. FolderType.Ext takes chkFile1 and everything else takes chkFile2. The name "chkFile" suggests a file made only for the existence check. That hides the fact that the same value is later the directory that gets created. The "1" and "2" also say nothing about which parent folder each one uses, so getting the Ext-to-Naisen mapping right depends on reading back to the declaration.

I'll rename them naisenBoxPath and rusurokuBoxPath in both methods. The names say the paths are directories, not files, and they tie each one to its parent folder, so `dir = naisenBoxPath` under FolderType.Ext reads as obviously right. I could pull the path building into a shared helper, since both methods repeat it. But that changes structure, and the work elsewhere in this area is plain renaming (buff becomes boxParentFolder, ItemFormat parameters, strFlagColumn, and so on). So I'll keep to renames and make no structural changes.

Nothing about behaviour changes. Paths are computed the same way, the either-parent existence check stays, and the return of Result on a clash stays. The variables are local to each method, so no callers are affected. I only need to make sure every use in each method is renamed, so nothing refers to a name that is gone. A test should confirm that a name existing under either parent blocks creation of either type. It should also confirm that FolderType.Ext creates under the Naisen folder and other types create under the Rusuroku folder.